The grid's column-settings setup, which restores saved column visibility from the registry before the column menu is built, should keep compiling and behaving the same as the shared registry helpers and the menu's resources change. The "nothing saved yet" case must still mean no stored settings.

Right now the saved column settings are read by calling alvalinClsMiscellaneous.GetRegistryValue(tSubKey, tName, null). The result is cast to a Hashtable and handed to alvalinClsDataGridViewColumnSettings.SetDataGridViewColumnSettings. A bare null default is fine while only one overload can take it. If the helper gains another overload whose third parameter is some other reference type, though, the literal null binds to that more specific overload instead of the object-typed one, and the call probably changes behaviour without any compile failure. That is likely what the surrounding helper changes bring in, but I still need to confirm it. Casting the argument to object pins the call to the object-typed overload, so behaviour stays the same: a missing value still comes back as null.

I prefer this to renaming the helper or changing its signatures. It is local and leaves the other callers alone. The calls just after it pass typed defaults such as the BackColor, so they should resolve as before. I still need to search for other literal-null calls to GetRegistryValue elsewhere and cast them the same way. I also need to check that SetDataGridViewColumnSettings tolerates a null table. A test should cover both cases: with no registry entry the grid loads without error and columns keep their defaults, and with a stored table the visibility is restored before the menu's check marks are set.